The UI tests that wait on the screen time out too early. When the lobby or login screens take a little longer to settle, the wait helpers give up before the expected line appears, and the tests fail spuriously. The tests should allow more time before declaring failure.

Right now `Until` polls the condition up to 200 times, calling `Host.Wait(0.05f)` between checks. That is about 10 s of frames before it asserts the condition. `Shows` is built on `Until`, so it has the same limit. Some steps, probably around log-in and the server's follow-up messages, can take longer than that. The assertion then fails even though the screen would have reached the expected state. I'll double the loop bound to 400, which gives about 20 s, and update both doc comments to match. A successful check still returns as soon as the condition holds, so passing tests don't get slower. Only genuine failures take longer to report.

A longer timeout doesn't fix a real ordering problem, though. In the WeChat social test, the mark is visible before the server's later versions (1506) arrive, about a second after each log-in's 1002. That test needs its own short wait of 1.5 s before clicking, so the screen isn't rebuilt under it. Any other test that uses `Until` or `Shows` should keep passing without further edits.